Right-clicking a cage panel in a colony window does not reliably show that panel's menu. Under Mono, the window can show the menu set by the previous right press, or no menu at all when the press also selects the panel. A right press should show the pressed panel's own Edit/Delete menu at once, and only once.

A panel's right press sets the window's ContextMenuStrip to its own menu. After that, the framework decides when to show it. On Mono that goes wrong in two ways: the menu that appears is the one set by the press before, and a press that also selects the panel loses its release, so nothing pops up. I plan to handle ContextMenuStripChanged in the window. When a menu is set, I BeginInvoke a step that clears ContextMenuStrip and shows the captured menu at MousePosition. Clearing the property keeps the framework from showing a stale menu later. The handler is wired up in the constructor after ShowData, and it ignores the null it sets itself. While I'm in this code, Window_MouseUp should take the focus back on a left release if a vanished text box took it, so shortcuts keep working.

The test right-clicks CagePanels[1]. It then checks that the captured menu becomes visible, that window.ContextMenuStrip is null again, and that the items are "Edit" and "Delete". Clicking Edit should open an "Edit Cage" dialog, which the test answers with Cancel.